The help button setup in this screen wraps its top-right anchor value in a redundant AnchorStyles cast with doubled parentheses. This is designer-style clutter that hides intent and triggers redundant-cast warnings. It should read as a plain flag combination with the same behaviour.

Right now `cmdHelp.Anchor` is assigned `(AnchorStyles)((AnchorStyles.Top | AnchorStyles.Right))`. OR-ing two members of a flags enum already gives an `AnchorStyles` value, so the cast changes nothing. It is the verbose form the WinForms designer emits. Since this button is built by hand next to the `Appearance` setup, not inside InitializeComponent, there is no reason to keep the designer's noise. I'm dropping the cast and the extra parentheses and keeping the same Top | Right combination, so the anchoring behaviour stays identical.

The same cleanup applies to the sibling screens that build the help button the same way. A few other redundant casts also go away there: a `Control` cast on an indexer that already returns `Control`, and `System.Object` casts around `Activator.CreateInstance` and `Invoke`. None of this changes runtime behaviour, so no new test is needed. A successful build with no new warnings, and the button still pinned to the top-right when resized, is what confirms it.